In the launcher updater, pressing Cancel during a download just shuts the app down on the spot. The in-flight download is never stopped and a half-written file may be left on disk. Cancel should stop the running download, clean up the partial file, and then exit as it normally does.

Right now the Updater window builds a Downloader2 as a local inside the start logic and calls Start, so nothing keeps a handle to it. BtnCancel_Click can't reach it and simply calls App.Current.Shutdown(), which kills the process mid-transfer. I'll keep the downloader in a field and give Downloader2 a Cancel method. It returns false when there is no client or the client isn't busy, and otherwise calls CancelAsync and returns true. Its completion handler already has an e.Cancelled branch that disables the button, shows "EXITING..", and waits before exiting. So when Cancel returns true, the click handler just returns and lets that path finish. It only calls Shutdown directly when nothing is downloading, including when downloader is still null.

In that cancelled branch I'll delete the partial file named by UrlToFileName(FileUrl), which needs System.IO. While I'm in this file, I'll also wrap the taskkill Process in a using declaration so it gets disposed. A test should check three cases: cancel with no download exits at once, cancel mid-download removes the file and exits through the completion path, and a second click after completion doesn't hang.